The debit, credit and Amex sale calls send the card terminal an amount that depends on how many decimals the value happens to carry, so 12.5 goes out as "125" while 12.50 goes out as "1250". Every sale kind should send whole cents, the way the plain sale already does.

procesoVenta already truncates the amount to whole cents, but the other three sale methods call Convert.ToString on the raw decimal and strip the commas and dots. The digits that come out therefore follow the decimal's stored scale, not its value. 12.5m and 12.50m are equal yet produce different amounts, and a whole 100 would go out as "100", which is one peso instead of one hundred. I could rescale by formatting with a fixed two-decimal pattern. Instead I multiply by 100 and apply decimal.Truncate at the start of each of the three methods, which matches procesoVenta. After that step the existing separator stripping has nothing left to remove, because the value is a whole number. Extra precision such as 12.345 drops to 1234 rather than rounding, the same as the plain sale.

The theory cases need to change. The comment in the test that describes the two behaviours is now wrong. The expectations must also stop depending on scale. debito with 12.5 should send "1250", credito with 7.5 should send "750", and amex with a whole 100 should send "10000". Together these cover a single decimal and no decimals at all. The existing venta case with 12.345 -> "1234" stays as it is and keeps the truncation pinned down.